The in-game menu controllers keep a private counter for the slow-motion countdown whose name, slowStarted, reads like a yes/no flag. It actually holds which countdown stage has been launched. The name should say that, and be the same in every controller class, so the staging logic is easier to follow.

In this controller, StartSlowStage only starts the named coroutine when slowStarted is below the requested stage, then raises it to that stage. This keeps each stage's coroutine from being started again on later calls. The menu path that stops "timings" and clears Destroythings35.destroyenough also sets it back to 0, so the countdown can run again. The value is an ordinal step, not a "started" marker. The sibling controllers use the same field with < or == comparisons up to stage 5, so the misleading name appears in several places.

This is a plain rename to slowstep with no change to behaviour. I'm not replacing the counter with separate per-stage booleans, because the single ordinal already gives the "start each stage once, in order" guarantee cleanly. The field is private and not marked for serialization, so renaming it probably doesn't touch any saved inspector data. I'll apply the same name in every controller class that has this counter, including the reset sites. A check should confirm that everything compiles, that the countdown still moves through slowss to slows5 one stage at a time, and that a reset to 0 lets it restart.